When a predicted recipe is built from a physical sample in the ink physical sample editor, the predicted recipe does not get the physical sample's fix flags. Fixed components should carry over from the physical sample, so the prediction respects which components the user locked.

In the code that builds the predicted recipe, TaskController copies the physical sample into PredictedRecipe. It then gives it new GUIDs and clears the render correction. After that it calls PredictedRecipe.CopyFixFlagsFrom(PredictedRecipe). Copying flags from an object to itself does nothing, so whatever fix flags PredictedRecipe holds at that point stay as they are. Whether CopySampleToCorrected already carries the fix flags still needs a look. The explicit copy right after suggests it probably does not. The intended source is almost certainly TaskController.PhysicalSample, the object the recipe was just copied from. So the fix is to pass PhysicalSample as the argument.

The call order after it stays the same: set SampleType to PREDICTED_BY_FORMULATION, clear the manually changed flag, then store the Sample_OID on targetRow. Whether CopyFixFlagsFrom matches components by identity or by position across the newly created GUIDs still needs a look. A test should check that a component marked fixed in the physical sample comes out fixed in the predicted recipe, and that unfixed ones stay unfixed.